The interop wrappers for `RandomZombie` (`FirstArmorFall`, `RandomEvent`, `FirstArmorBroken` and the constructor) misname the out parameter they pass to `il2cpp_runtime_invoke`. It is called `@returnValue`, but it holds the native exception pointer, not a result. Each of these void methods also stores the invoke result in a local, `num`, that is never read. The comments repeat the misleading name. I want these wrappers to say plainly what each value is and to drop the dead result. They must behave exactly as before, and they should match the sibling zombie wrappers being tidied the same way.

Each wrapper in `RandomZombie` works the same way. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and builds a `stackalloc` argument array. That array is empty except in `RandomEvent`, which puts the `Zombie` pointer in the single slot. The three overridable methods resolve the target through `il2cpp_object_get_virtual_method`, so a native override runs. The constructor uses `NativeMethodInfoPtr__ctor_Public_Void_0` directly. Each then calls `il2cpp_runtime_invoke` and passes the out value to `Il2CppException.RaiseExceptionIfNecessary`. That out value is named `@returnValue`, while the invoke's actual return goes into `num`, which nothing reads.

The problem is naming, not behaviour, but it is a real trap. Someone reading `@returnValue` next to an invoke call would reasonably think it is the method's result and might wrap it or return it. The comment in `FirstArmorFall` even says the exception "comes back through returnValue", which reinforces the confusion. For void methods, the local `num` suggests there is a result worth capturing when there is none.

I'll rename the out local to `exc` everywhere in this file and update the comment to say the exception comes back through `exc`. In the void methods and the constructor, I'll call `il2cpp_runtime_invoke` as a statement and discard its return. I considered keeping `num` and adding a discard, but a bare call statement is simpler and reads the same in every void wrapper. The call arguments, the order of the null check, the argument setup and the exception check all stay exactly as they are. Only names and the unused assignment change.

The edge case is wrappers that really do return something. The sibling `DropArmor` in another class returns a `GameObject`, so its `num` must stay. There the rename applies only to the out parameter, and the exception check still runs before `num` is examined. In that file I'll also write the zero comparison as `IntPtr.Zero` rather than `(IntPtr)0`, which is the same test said more clearly. Nothing in `RandomZombie` returns a value, so every `num` here can go. In `RandomEvent` the `exc` declaration sits in a slightly different position relative to the `@params` setup, and I'll leave that ordering alone.

The same pattern appears in the other zombie wrappers, including `TallIceNutZ`, `SuperDriverZombie`, and the class with `LoseHeadEvent` and `DropArmor`. I'll apply the rename and the dead-local removal there too, along with the matching comment wording, so the interop layer reads consistently. There are probably more wrappers elsewhere in the project with the same shape. Those still need a look before I call this pattern fully cleaned up, but they don't block this change.

Since behaviour should not change at all, the checks should pin that down. The file must still compile, with no unused-local warnings for the old `num` in the void wrappers. A native exception thrown from one of these methods must still surface as a managed exception at the call site. Constructing a `RandomZombie` must still run the native constructor. For `DropArmor`, a null native result must still come back as a null reference and not as a wrapper around an empty pointer.